In the Android link-handling code, the local intent variables have misleading names. The mail intent is called valneVikInquiryIntent, which suggests one specific inquiry, and the view intent is just called android. Rename them to describe what each intent does, so the routing is easier to read, with no change in behaviour.

The handler parses the URL into an Android Uri. For mail links it builds an Intent with ActionSendto and starts it inside a try that catches ActivityNotFoundException. For URLs containing "garnolia_ob=1" it builds an ActionView intent, starts it and returns true. The comment already says the first branch is for mail links in general, yet the variable is named valneVikInquiryIntent, as if it served one particular inquiry. The second intent is named android, which reads like the namespace and hides that it is a view intent. I rename them mailIntent and viewIntent to match their actions. A wider rewrite, such as merging the two branches, would mix a behaviour change into what should be a pure rename.

Both names are locals, so nothing outside their blocks refers to them. The catch handler and the return value stay untouched. This fits the other renames in this sweep, such as action, tagName and buffer. No new test is needed beyond a build. A check that mail links still open a composer and that "garnolia_ob=1" URLs still open externally would confirm nothing moved.